The UdpWrite source-model node does not build or persist reliably. Its `Node` alias points at the dataflow node type instead of the source-model one, and its element namespace comes from an `ElementInfo.Namespace` that is unclear here. The node should save and load under the DataComms parsable namespace, consistent with the other UDP nodes, so saved files round-trip.

Today the file aliases `Node` to `NationalInstruments.Dfir.Node`. This is a SourceModel element, so any use of `Node` in it probably resolves to the wrong type. I'm switching the alias to `NationalInstruments.SourceModel.Node`. The usings for the Dfir builder pieces and `IPluginNodeDfirBuilderHelper` stay, so DFIR building can still reach what it needs. The XML name is currently built from `ElementInfo.Namespace`, and it is unclear where that resolves. Both `XmlElementName` and the `XmlParserFactoryMethod` attribute on `Create` need to point at `DataCommsNamespaceSchema.ParsableNamespaceName`.

I'm writing the name fully qualified. A plain using for `NationalInstruments.Restricted.DataComms.DataTypes` would probably invite ambiguity with `NationalInstruments.DataTypes`. The same fix goes into `UdpReadIPv6Binary`, and the other UDP nodes still need a look for the same pattern. The writer and the parser must use the same namespace, or saved files won't reopen. A test should save a UdpWrite, reparse it, and check that it comes back as a UdpWrite whose `XmlElementName` matches the factory attribute's name and namespace.